The batch billing controller no longer builds. Its four calls to fetchBatchRecordsForInterface pass the total-count argument with a parameter modifier that does not match how the batch query service declares that parameter, so the compiler rejects each call. This blocks the whole web app build along with the other build errors in the same project. I want these call sites to agree with the service's declaration again, so the controller compiles and the batch billing account grid, its refresh after a submit, and the paged grid data go on getting their batch rows and total count as before.

Every place this controller asks the batch query service for rows, whether for the initial account grid, the reload after a search, the re-fetch that refills checked rows before they become batches again, or the paged grid data handler, it calls fetchBatchRecordsForInterface with totalCount passed as out. The service probably declares that last parameter as ref, and C# does not let a caller swap one modifier for the other, so all four calls fail in the same way. The fix belongs at the call sites. Changing the service signature to out would reach into the interface and any other callers, and it would change the contract the implementation has to meet. Another controller in this same cleanup goes the other way and switches getSupplementDocumentsList to out, so the rule is simply to match whatever each callee declares, not to standardise on one modifier.

Moving to ref brings one real constraint. A ref argument must be definitely assigned before the call, which out never needed. I still need to check each method that declares totalCount and make sure it is initialised before these calls, probably to 0 or -1. If any is not, the compiler will flag it, and I will set an explicit start value instead of hiding the error. There is a smaller behavioural point too. Under ref, if the service leaves the count unchanged on some path, the caller keeps its own starting value. Whatever start value I pick will show wherever totalCount feeds the grid's record counts.

Beyond compiling, a test should pin down that the grid data handler still reports the total count the service returns and that filteredDisplayCount still equals the number of rows returned. It should also check that the account grid is hidden when the search returns no batches. The other call arguments stay unchanged: the sort column "BATCH_ID", ascending order, page 1 in three calls and iPageSize in the grid data handler, and the block size.